The main calculator form is hard to read and maintain. Many Russian comments have misspellings or wrong words, for example "Шифт" for "Шрифт", "Шестнадцатислойный", "Десяткичный", "Изминить", "Переритовка" and "Прессинг". Some comments describe the wrong thing: a checkbox helper is called a switch, and the window title assignment is labelled as the operation. Several local and field names are cryptic, such as base_P, other_P, u_2, inM, imm and dai, and there are pointless aliases of existing collections. The goal is to clean this up with no change at all to the calculator's behaviour.

The form has a lot of naming and comment noise. The field that holds the previously used radix is called base_P. Fill keeps the source and target radices in myBase and other_P and the parsed number in u_2. The button handler keeps its working radix in inM. ProcessDialogKey splits keyData into imm and dai. None of these names tell the reader what the value is. Several comments are misspelled or simply wrong. The one above AddCheck says it adds a radio-style switch when it creates a CheckBox. The title assignment in the constructor is labelled "Операция". The InAuto comment talks about "enlarged forms" when it really means that both input sets are in use.

The point is readability, so the rule is strict: rename and reword only, with every expression evaluating exactly as it does now. I rename base_P to lastBase. The comment at the assignment in the base-change handler already says the value is stored after Fill so that Fill still converts from the previous base, and lastBase says that directly. In Fill I rename other_P to otherBase to match myBase, and u_2 to number. In the click handler inM becomes radix. In ProcessDialogKey imm becomes key and dai becomes modifiers. Every use of each name has to be updated, including the Enum.Parse call on key.ToString() in the Ctrl+Alt move branch, the NumPad arithmetic there, and each switch.

There are also redundant aliases. I drop `var fs = forms` and use forms directly; the window-cycling loop already compares against forms.Count. I drop the local `texts` copies of inputs in the focus code and in ReadOnly(). Both are plain references to the same array, so indexing inputs directly gives the same elements. In the remainder branch, rrIsNull is used exactly once, so I inline rr.IsZero there. Evaluation order does not matter, because rr is not changed between the ToString call and the check.

I considered a broader cleanup. I could translate all comments to one language, or restructure Fill's nested ternaries for myBase and otherBase. I am not doing either. Rewriting the ternaries risks changing which base is picked in the both, down and up cases, and that is exactly where a silent bug would hurt most. I also leave the existing English comments alone and only fix the Russian ones that are wrong.

A few details need care. ProcessDialogKey declares a local named index at the top, and the focus code later has its own local index inside a nested block. I keep both as they are and do not add any new name that could collide. lastBase still has to default to 10, so the first Fill in "both" mode behaves as before. The "0"/"!" markers for the remainder must stay exactly as they are. Nothing outside this form refers to these private names, though it is worth a quick search for base_P in case reflection or designer code uses it.

Tests should pin down behaviour, not names. Entering a number with auto fill on and then changing the base should convert from the old base to the new one. Shift+Click on "+" in an upper field and in a lower field should parse in base 10 and in the selected base respectively. Division should show "0" or "!" depending on the remainder. Alt+Up and Alt+Down should cycle windows, and Ctrl+Alt with numpad or arrow keys should move the form the same way it does now.